The payment-mean selection component still uses old payment-type and payment-status names that no longer match the shared vocabulary the rest of the UI and the payment simulator now use (Bill, Coin, Free, CreditCard, Token for types; None, Initialized, Opened, Suspended, Closed, Error for statuses). As a result the component no longer lines up with the payment service. The free-cycle, card-switch and status-validity logic should keep working exactly as before, but expressed in the shared names, so that free cycles, card payments and cash grouping behave the same across every screen.

The selection component builds payment groups from `paymentTypes`, detects a free cycle from the basket, and handles keyboard and right-click shortcuts that force a no-payment group. It also switches to card, which may first close an open cash session, and before continuing it checks `Context.PaymentStatus` against an allow-list. All of this is written against the old names: `Currency` for notes, `none` for free, `Card`, and the statuses `Ready`, `Opened` and `PendingOpening`. The other components and the simulator have moved to one vocabulary, so this file is out of step with them and needs the same translation.

The type mapping is mostly one-to-one. The note device becomes `Bill`, so the currency group is looked up by `DisplayedType == EPaymentType.Bill`, and coins are still folded into it. The "nothing to pay" marker becomes `Free` in every place it appears: the basket check that flags a free cycle, the synthetic group built on free cycles, the key-press shortcut, the right-click shortcut, and the local `none` variable in the filter. `Card` becomes `CreditCard` in the money-loss check, the double-add guard and the filter check that refuses card while cash is inserted. I'm keeping the local variable name and the comments that talk about a "none type"; only the free-cycle comment needs rewording, because it names the basket marker directly.

Statuses need more thought than a rename. After the cash session is closed before switching to card, the code sets `Ready`. In the new vocabulary the state after a close is `Closed`, which is also what the simulator moves to after a close. Another component now treats `None` and `Closed` as the idle states. Following that, the allow-list that decides whether to go on or send the user to the unavailable page becomes `None`, `Initialized`, `Closed` and `Opened`. `Ready` stood for idle, which now covers both `None` and `Closed`. `PendingOpening` has no direct equivalent, and `Initialized` is probably the closest pre-open state, so I include it. I'd rather accept these states than risk sending users to the unavailable page over a naming gap. `Suspended` and `Error` stay out, as before.

The free type still needs care. The simulator throws if a session is opened with `Free`, so `Free` must only get through the filter when nothing is due or when the payment service itself lists it. That rule stays as it is; only the enum member changes. The card guard still has to stop `CreditCard` from being added twice to `Basket.PaymentTypes` and `Context.SelectedPaymentTypes` when the button is pressed again.

Beyond this file, every other user of these enums has to agree: the payment page, the simulator's `CheckCurrentStatus` lists, and the start-up idle check. The Control shortcut elsewhere now adds both `Coin` and `Bill` instead of a single cash type. Whatever serializes these enums to the payment service probably needs a look too, since the member names change.

Tests should cover these cases. A basket containing `Free` leads to a single `Free` group being validated and the back button hidden. Choosing card with money inserted shows the warning first, and on the forced call closes the session and leaves the status `Closed`. `CreditCard` is added only once. The status allow-list accepts `None`, `Initialized`, `Closed` and `Opened` and rejects `Suspended` and `Error`. The Bill group absorbs Coin when both devices exist.